The data-layer classes still wrap and rethrow every caught exception through the old VSTLError helper. Throughout the dALM classes, and the other data classes such as dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and dLockerParameter, that call should go to LANVOVEXError instead. It must pass the same method name, module name and flag, so errors carry the current naming while callers still get the same kind of wrapped exception. Nothing else about how these methods behave should change.

Every Catch block in the dALM report, note and mapping methods ends the same way. Examples are GetALMMappingInsertUpdate, GetALMMapingDelete, GetALMNotelist, GetALMReportInsert, GetALMNoteInsert, GetALMReportDelete and GetALMReport. Each one throws VSTLError(ex, "<name>", gModuleName, True). The work is a rename. Each of those becomes LANVOVEXError with the same four arguments, so the wrapped exception still names the method and module. The Finally blocks that clear dt or dtSchedule are untouched.

I keep the existing name strings exactly as they are, oddities included. "GetALMMAppingdelete" differs in spelling and case from its function. GetALMReportDelete reports itself as "GetALMReportNo". Fixing those would change error text that someone may search logs for, and that is not part of this task. I also keep the per-site call rather than adding a shared wrapper. The helper already centralises the formatting, and a rename-only change is easiest to review.

The same swap has to happen everywhere VSTLError is called. That means the other dALM partial files, dGLStatisticRep, dCurrWiseBranchDtl, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and dLockerParameter, probably among others. Afterwards I should search the whole project for any VSTLError still in use, to decide whether the old helper can go. I also need to confirm that LANVOVEXError exists with the same signature and returns an Exception, so Throw still compiles. A useful test forces a failure in one of these methods, for example a bad SQL path in GetALMNotelist. It should check that the caller gets the exception built by LANVOVEXError, with the method name "GetALMNotelist" and gModuleName carried through.